The migration that creates the per-event door intercom event type table gives it the wrong name. It creates the table as ShlDoorintercomDeviceInfo, and its primary key and both foreign keys carry that name too. The table actually records which door intercom event type a history entry had, so the name is misleading and will probably not match what the model expects. The table and its constraints should be named for event type info. The foreign key column to the event type should also have a lookup index, because many history rows can share one type and deletes cascade along that column.

Right now the Up method creates a table called ShlDoorintercomDeviceInfo. Its key is GalnotoEventHistoryId, which is also a cascading foreign key to ShlEventHistory. A second foreign key on GalnotoDoorintercomEventTypeId points to ShlDoorintercomEventType. The comments describe a row per history entry that holds that entry's door intercom event type, not anything about a device. So "DeviceInfo" looks like a copy slip. The entity and the model snapshot probably map to ShlDoorintercomEventTypeInfo, so I still need to check them, plus any Down method that drops the table by name, and make everything agree.

I rename the table, PK_ShlDoorintercomDeviceInfo, and both FK names to use ShlDoorintercomEventTypeInfo and keep the rest of the naming pattern. I leave the columns and the cascade behaviour alone. I edit this migration in place instead of adding a rename migration, on the assumption that it has not been applied to any database that matters. If it has been, an in-place edit would leave those databases holding the old name, so that needs confirming first.

The current migration also has no index on GalnotoDoorintercomEventTypeId. That column is not the key, and the comments say any number of rows can share one type and that deleting a type deletes all of them. Without an index, that cascade and any filter by type have to scan the table. EF normally generates IX_<table>_<column> for foreign keys, so I add IX_ShlDoorintercomEventTypeInfo_GalnotoDoorintercomEventTypeId to match what the snapshot probably expects. A test should apply the migrations and check the table name, the constraint names and the index, and confirm that the model has no pending changes.